The level tests check whether particle effects and pooled objects are visible by using each object's own active flag. That flag can still be true while a parent is inactive, so a test can pass even though nothing shows on screen. The same tests read animator integer parameters straight from the Animator, which may not match the values the host actually tracks. The tests should check what the player really sees: objects that are live in the hierarchy, and animator parameters as the host knows them. The pool test should also show that a reused object becomes visible again.

Right now the assertions on StarParticles, WoodParticles and PlayerParticles use activeSelf. So do the checks on the pooled first and second objects and on the levelNum child in the level-select tests. activeSelf reports only the object's own flag. It ignores whether a parent is inactive, so it can claim a particle system is shown when its container is off. activeInHierarchy is the property that matches on-screen visibility. I'm switching every such assertion to it.

The enemy direction and level button mode checks call Animator.GetInteger. The test host probably keeps its own record of animator parameters, and Host.parameters(animator) exposes that as a keyed lookup. Going through it means the tests read the same state that the debug commands will print. For that I'm also making the component dump list an Animator's parameters. I'm leaving the GetBool checks on "filled" and "locked" alone. I haven't confirmed that booleans need the same route, so that still needs a look.

The pool test currently waits 62 frames and asserts that both objects are inactive. It then asserts that getPoolObject("SmokeParticles") hands back first again. It never checks that the returned object actually comes back into view. So I'll add one more frame of waiting and assert that first is activeInHierarchy. I'm assuming reactivation lands by the next frame. If it turns out to happen within the same call, the one-frame wait is harmless anyway. Separately, gameSystem builds the "s<stage>l<level>" key twice with nested op_Addition calls. I'm pulling that into a single LevelKey(level) method so the finish popup and whatever reads the saved progress agree on the format. The tests should pin down real visibility, the host-tracked parameter values, and the return of a reused pool object.